Payment reporting hides what goes wrong. When a payment record cannot be built, for example because the supplier name is missing, or when the service faults, the caller gets null back, the same value as for an empty list, so there is no way to tell what failed. Querying a foreign supplier's payments always identifies the issuer with type 04 and NifEmisor rather than using IdOtroEmisor and TipoPaisEmisor, and payment method "05" is silently sent as "01". I want failures to reach the caller as exceptions, foreign queries to match how invoices were filed, and method "05" to round-trip, with tests covering each of these.

Today AltaModificacionPago and GetAllPago each wrap their work in a catch-all that returns null. A null RazonEmisor makes Trim() throw, and the caller sees null, which it cannot tell apart from the null returned for an empty list. A SOAP fault looks the same. The useful part of the failure, its type and message, is thrown away. Rethrowing instead of returning null keeps the empty-list case as the only null result and lets every real failure surface. A narrower catch or a wrapping exception would be the other option, but a plain rethrow keeps the original exception type, and that type is what a test can check.

The query side has a separate problem. For a non-Spanish issuer, GetAllPago fixes the IDType at Item04 and takes the value from NifEmisor. The filing path uses IdOtroEmisor and TipoPaisEmisor. So a query only matches when the caller happens to put the foreign identifier into NifEmisor. Reading the same fields the filing path reads makes the two agree. In the test helper Consulta, I therefore fill NifEmisor only when the country is "ES", and IdOtroEmisor otherwise. I always pass TipoPaisEmisor "04", which is the type the foreign-supplier test files with. The foreign-supplier test then checks that the query really uses IdOtroEmisor, and its summary should say so. A Spanish issuer still needs NifEmisor, so that field stays required only on that branch.

GetMedioCobroPago recognizes "01" to "04" and sends everything else to Item01 through the default branch. A "05" payment therefore goes out as "01" with no error. Adding the Item05 case in both directions of the mapping lets it round-trip. The country mapping is also missing a few codes, DK among them, and I add those alongside.

For the tests, the basic new-payment case gains a third detail line with method "05", and I assert that the query returns "15-05-2026|5.00|05". That proves the code is sent and read back unchanged rather than collapsed to "01". The existing checks on NifPresentador and FechaPresentacion still run for all three rows.

A new test builds a valid payment, sets RazonEmisor to null, and asserts that Envia throws NullReferenceException. This pins the rethrow contract: the exception is the original one, not null and not a wrapper. That needs `using System` for the exception type. The batch test with a never-filed invoice still expects per-record error codes, 3003 for P-NUNCA-1. Service-level rejections of single records are therefore still reported in the result, and they must not be confused with exceptions.